The report tests copy the RepDef report definitions beside the test runner themselves, at startup of every test class. The build already places the RepDef and the text resources beside the tests, so this copying is redundant. The tests should rely on what the build delivers, as the program does.

Right now the Reportes module has RepDefCopiar. It creates a RepDef folder under Application.StartupPath and copies every file from the RepDef folder next to the Reportes assembly into it, overwriting what is there. Each report test class constructor calls it after CatalogoNuevo. Other test helpers do the same for the texts: when Resources\GestionTesoreria.resources is missing, they write an empty one. The build output now sits beside the tests and already holds both folders, so this setup only duplicates the build and can hide a build that fails to deliver them.

I'm deleting RepDefCopiar and each constructor call to it. I'm also removing the fallback that writes an empty resources file, and updating the comments to say the build leaves these files beside the tests. It's worth checking that no other caller of RepDefCopiar remains. A test should confirm that a report loads its RepDef and that a text reads from the real resources file without any setup step.